The London gacha rewards dialog and the level rewards dialog still take their rewards from the old GachaEventService. It tracks reward entries with a "new" flag, a reward index, an event type and a dialog set, and shows new characters through the separate gacha result scene. The gacha flow now runs on the API-backed GachaService and the inventory. These dialogs should list the characters the current API pull returned, mark a character as new when it is the player's first copy, and show a newly obtained character in the gacha scene.

Right now SetRewards walks Singleton<GachaEventService>.Instance.gachaRewards. It takes characterID from each entry and flags isNew when rewardInfo equals "new". When the player opens a scroll marked new, the code clears gachaRewards and resets currentRewardIndex. It then adds a fresh GachaReward for that character, sets gachaEventType (Single here, LevelChests in the base LondonLevelRewardsDialog), switches to SceneGachaResult and stores gachaDialogSet. All of that state belongs to the old event service. The API service holds its results in rewardCharacters and rewardEquipments, so the two no longer line up.

I'll build the list from ApiHandleService<GachaService>.Instance.rewardCharacters, using characterInfo.id. The API result has no "new" marker, so I'll work it out instead. A character counts as new when CSharpSingleton<InventoryService>.Instance.GetCharacters() holds exactly one entry with that id. This assumes the inventory already includes the pulled character when SetRewards runs, which I'll want to confirm. A duplicate pulled twice in one batch would count two copies and lose the flag, and that edge is worth a check.

For the showcase I'll narrow rewardCharacters to the entries matching the chosen charID, set rewardEquipments to null and switch to SceneGacha. I'm dropping the event type and dialog set. I still need to check whether SceneGacha returns to this dialog correctly without gachaDialogSet. The base LondonLevelRewardsDialog gets the same edit so the two stay consistent. A test should confirm that a first copy is flagged new and a second is not. It should also confirm that opening a new scroll leaves only that character in rewardCharacters and leaves no equipment.